The fuel card type pickers come up empty. This happens for card rows loaded with a user's details and for rows added with "add new card", so users cannot choose a card type. Each row should list the server's card types, in the server's order, because a row's stored CardType is its position in that list.

Each UsersFuelCardDetail keeps FuelList only on the client. Its comment says the view that shows the row fills it. The view model never does this. In the method that gets the user's result from the server, I pass result.UsersFuelCardDetails on without setting FuelList, and AddNewCard adds a blank row with CardType -1 and nothing for the picker to show. Relying on each view to fill the list is fragile: any view or path that forgets leaves the picker blank. So I'm giving the view model one async method that fetches the card types with App.PelvoRioAPI.GetCards on the CARDTYPES URL and assigns that list to every given card. The types then come from the server's order, which keeps CardType indexes meaningful.

I call it with all loaded cards right after the null check on the result. I also call it with just the new row in AddNewCard. AddNewCard stays synchronous, so that call isn't awaited and the list arrives a little later. I update the model's doc comment to match. A test should go through registration, choose yes for having a fuel card, wait until the picker has items, check that the entry at index 2 is "DieselPass", pick it, and confirm that the server keeps the card.